The email-template endpoints need to know what a user may do in each module (create, read, update, delete) so they can refuse actions such as deleting a template without rights. Today nothing answers "what are this user's rights on module X" as one question, so each caller would have to rebuild it.

Right now the transaction only offers ValidateUserRolePermissions, which takes a user, a module name and an HTTP method and returns a permission object. The result for one method does not cover the flags for the others. A caller that wants the full create/read/update/delete picture would have to call it four times, once per verb, and pick out the matching flag each time. The new email-template controller needs exactly that picture, probably so it can check something like delete rights before removing a template. So I am adding a method to the interface and the class that returns, for a user, a per-module lookup holding the four flags.

I am not listing every module up front. The object wraps a function, so a module's rights are only computed when a caller asks for that name. This avoids querying permission categories nobody uses. The trade-off is that each Get call runs four checks again, with no caching. That is acceptable for one module per request.

An unknown module name should come back with all four flags false. I still need to confirm that ValidateUserRolePermissions behaves that way and does not throw. The HasAnyPermissions and HasDeletePermissions helpers make the caller's checks easy to read.

A test should add, list, change and delete a template. Deleting the same id a second time should return Forbidden.